When the controller pointer switches from UI mode to World mode after the UI pointer hit nothing, the world reticle stays hidden. In World mode the reticle should always show, so players can see where they are aiming in the world.

In UI state the pointer hides the reticle while nothing is hit. Switching to World in ChangeState sets traceDistance to worldTraceDistance and resizes the line with SetPointerLength, but nothing turns the reticle back on. So after a UI miss the reticle is left inactive in World mode. The raycast has a related problem: it uses pointerRay, which still holds last frame's pose because it is refreshed from the pointer further down. The hit distance can then disagree with the line drawn this frame. I cast along a new Ray from pointer.position and pointer.forward instead.

Forcing the reticle active in the World branch of ChangeState follows the rule that World always shows it. Adding the call there is simpler than reworking the per-frame hide logic, though that logic may still need a check so it does not hide the reticle again in World. The test builds the main camera, a GarteTro and the pointer rig, then finds the Reticle under ControllerPointer. It steps once and asserts the reticle is hidden in the default UI state. It then changes to World, steps again and asserts the reticle is active.